The batch window has no way to keep a process setup. Every time it opens, the process type, the source, output and error folders, OCR language, PDF/A compliance, reconstruction mode, image options and job timeout must be entered again. I want a File menu with New, Open, Save, Save As and Exit that reads and writes process files (*.sdam). The title should show the file name and mark unsaved edits, and closing or switching files should offer to save them. A process file named on the command line should open and start running at once, so unattended batch jobs can be scripted.

The program class in this file keeps a mutex, and MacroEngine exposes IsActive and AutoExec, which the entry point probably fills from the command-line arguments. The window's options exist only as control values, so nothing ties them to a file. I want a ProcessModel that carries every option plus Path, Untitled and Modified, with Save and Load. The window reads from the model and writes back into it.

The queue is the main design question. I could keep one ProcessQueue for the window's lifetime and push new settings into it on each change. Instead I build each queue from a model: SetProcessModel stops and closes the current queue, stores the new model and builds a new ProcessQueue over it. Opening a file then cannot inherit a running watcher or stale counts from the previous process. CloseProcessQueue also runs from FormClosing, once ConfirmDiscard allows the close. The first model is not set in the constructor. It is set in BatchMainForm_Load, because the queue's timers post status to the window and need its handle. That is also where AutoExec is honoured: if MacroEngine is active and names a file, I load it and start it as if Run had been clicked, and otherwise I start from an untitled model.

Keeping the model and the controls in step needs care. UpdateUI copies a model into the controls when it is given one, then refreshes the running state. While running, Run is disabled, Stop is enabled and the options panel is locked. It also refreshes the queue count and the title. Filling the controls fires their change events, so a showingModel flag makes Option_Changed ignore those events. Otherwise every Open would mark the file modified. Option_Changed copies every control back into the model, sets Modified and updates the title, which gets a trailing asterisk. The OCR language is stored by code and matched back to its combo item by that code. PDF/A compliance goes through a small item wrapper around ValidationMode so the list shows names.

ConfirmDiscard returns at once when there is no model or nothing has changed. Otherwise it asks Yes, No or Cancel. Yes only counts if the save goes through, so cancelling the Save As dialog also cancels New, Open or Close. SaveProcess goes through Save As when asked, or when the model is still untitled. The default name is "Untitled.sdam", and the filter is the same for opening and saving. Run checks that all three folders are set and exist before it starts the queue, and warns otherwise.

Other parts need to change as well. ProcessType becomes an enum here, because the combo box and the model share it. The designer file has to build the menu, the option rows and the buttons, with each folder button's Tag pointing at its text box so one handler can serve all three. ProcessModel.Load should probably turn PreserveScannedImages on when a file leaves every image option off. The window itself cannot repair an empty radio group.

Tests should check that Save then Load keeps every public property and clears Modified. A loaded model should not be untitled and should keep its path. A file with all image options false should load with PreserveScannedImages on. An end-to-end test should start the real entry point with a process file path and wait for the extracted text to appear in the output folder. It should then check that the form shows that path and that source folder. The queue's watcher is shared, so those tests must not run in parallel.